The window code in Ixviro.Cooltweak.UI.Windows carries a pile of using directives for namespaces it no longer references, including Common.Files, Common.Xml and the Configuration.Operators namespaces. Clean them up so the file states only what it really depends on and reads more clearly.

This file's header imports Ixviro.Cooltweak.Common.Files and Ixviro.Cooltweak.Common.Xml. It also imports Configuration.Operators along with its Generic and Specific sub-namespaces. As far as I can tell, nothing in the window's body uses types from these. The operator editing now lives in separate view models, such as OperatorBaseVM in Ixviro.Cooltweak.UI.Controls.Operators, so these imports are probably just left over. I am dropping only those five and keeping Configuration, Configuration.Tools, Configuration.Files, Common, the concurrent collections and Ixviro.Wpf.ViewModels.

There is a risk here. An extension method or a type resolved through one of those namespaces would fail to compile and show up when building. A full build of the UI project is the real check, not a unit test. If it breaks, I restore just the import it needs rather than the whole block. Runtime behaviour does not change.